Encrypting text with GlobalCrypt.EncryptText loses information: each character is cut down to a single byte, so anything outside the one-byte range is mangled and the result cannot be turned back into the original string. Text encrypted this way should decrypt back to exactly what went in.

Right now EncryptText turns the string into a char array and casts each char to a byte. The high byte of every UTF-16 code unit is thrown away, so characters outside the one-byte range are corrupted before Encrypt ever sees them, and there is no faithful way back. I'll store two bytes per char instead: size the buffer at twice the char count and write each char with BitConverter.GetBytes at offset i * 2. That layout follows the machine's byte order, which is probably little-endian, so the reverse side (DecryptText, which still needs a look) must read the pairs back the same way. The loop now runs over vChar, not vByte, since the two lengths no longer match.

In the routine that copies vByte into vCrypt and runs the nested i/j loops, I'll return vCrypt straight away when it is empty, so an empty input skips the rest of the work. The existing test asserting a 16-character hex and "Plate___" no longer fits. The new one should pin down that "Plate" yields 32 hex characters and that DecryptText returns exactly "Plate". The IsValidPath calls in the same test file also need updating to pass the path by ref.